The Order business object registers its Crc32 checksum property against the owning type through an odd qualified name, unlike every other property in the class. This fails or risks failing to resolve as the Part namespace is reorganised. All registrations should refer to Order the same way so the project builds cleanly.

Inside namespace FASTER.Business.Part, every RegisterProperty call in Order passes typeof(Order) except Crc32Property, which passes typeof(Part.Order). The name Part is probably looked up relative to the enclosing namespaces, so its meaning depends on what else is named Part nearby, such as a type or child namespace. That makes the line fragile, and it is the kind of thing that breaks as the Part area is tidied up. The same cleanup drops Part. prefixes on PackingSlipList calls elsewhere and removes stale usings. The bare Order already resolves to this class, as its sibling registrations show, so I use that. I do not add a fully qualified global:: name.

Behaviour should not change. The property is still named Crc32 with the label Checksum, still registered for Order, and still marked NotUndoable, so the concurrency check that relies on it stays the same. A test should create and fetch an Order and confirm that Crc32Property is registered on Order and that the checksum still round-trips. The main check is that the solution compiles.